When QA BeamChecker Plus returns a response that parses but has no rooms, the handlers still serialize it and emit it to the client as if it were a success. Such empty responses should be reported to the client as errors, the same way parse failures are.

In both handlers, failures while reading or deserializing the BeamChecker reply already call sendError with the reader's error and return early. Otherwise, execution falls through to removing "error" from jsonAnswer, serializing jsonResponse into "results", and emitting it over the WebSocket, as in EhListRoomsAndEnergies. That path never checks whether jsonResponse.rooms was actually filled in. A reply that parses without a rooms field therefore goes out looking like a success with a null list. Downstream consumers probably expect a list and fail in less obvious ways.

I'll add a guard right after each existing error block. If rooms is null, the handler calls sendError with the same user-facing message and returns before the emit. There is no exception here, so the detail argument is an empty string. reader.Error may well be empty in this case, which leaves the parentheses blank. I accept that for consistency with the existing message rather than inventing new wording. Both handlers need the guard. A test should feed a response without rooms and assert that an error is sent and nothing is emitted.